The v17 property web service methods all end the same way: they wrap a core result in its client-side type, store it in a throwaway local (objPI, objList, longArray and the like), then return that local on the next line. This is repeated in nearly every method of the class. It adds noise, one spot has trailing whitespace, and one spot has mixed tab indentation. I'd like these methods to return the wrapped value directly. The class should read more cleanly and stay easier to maintain, with no change to what any method returns or how callers see it.

Right now each method in this v17 service follows one shape. It calls into m_propertyService, takes the core object or list back, and builds the client-side type. That happens through a constructor such as new Objects.PropertyDefinitionInfo(tmpPI), or a static converter such as Objects.PropertyDefinition.ToArray(tmpPIList). The result goes into a local, and the local is returned on the next line. The local is never read again or changed, so it carries no meaning. It is only an extra name, and sometimes a very long type name, as with Connectivity.Web.Services.Objects.v16.AssociationPropertyDefinition[] or Connectivity.Web.Services.Objects.v17.AssociationPropertyDefinitionInfo.

Nothing is broken here. The need is readability. With the pattern repeated across roughly twenty methods, the parts that differ between them get buried: which overload of GetProperties is called, or that GetAllAssociationPropertyDefinitions gets null. A reader has to skim past two lines of boilerplate each time. There is also trailing whitespace after the LongArray construction in GetPropertyDefinitionsUsageCounts. In UpdateSystemPropertyDefinition, the construction line is tab-indented while the return below it uses spaces.

The fix is to return the constructed or converted expression directly and drop the intermediate local. One alternative would be `var` for the locals, which shortens them but keeps a pointless step. Another would be to also fold the core call into the return line, which would shorten things further. I won't go that far. The core result variables (tmpPI, tmpPIList, tmpAPDList, usageCounts and so on) are kept as they are. Several of them have comments explaining what the core call does, and a separate line makes a breakpoint on the core result easy. In UpdatePropertyDefinitionInfo and UpdateAssociationPropertyDefinitionInfo the flow is ToSrvObject, then the update call, then the wrap. Keeping tmpPI and tmpPI1 keeps that order visible, and the comment about tmpPI1 being sent back to the client still reads sensibly. In UpdateSystemPropertyDefinition the tab-indented lines before the return stay as they are. Only the new return line uses spaces.

Semantics need a quick check. Returning the expression instead of a local is identical in C#. Constructors and ToArray still run exactly once, in the same order relative to the core call, and any exception they throw propagates the same way. Null handling doesn't change either: if a core call hands back null and a constructor or ToArray would throw on it, it still throws. The declared return types match the expression types: Objects.PropertyDefinitionInfo, the v16 AssociationPropertyDefinition arrays, Objects.LongArray, Objects.PropertyInstance[], Objects.PropertyComplianceFailure[], and so on. So no implicit conversion is added or lost. In GetPropertyDefinitionInfosByIds the branching that picks tmpPropDefInfoList stays put, and only the final wrap-and-return collapses.

Nothing outside the class should need to change. Method signatures, attributes and the public surface are untouched. Callers and the service contract aren't affected, and the doc comments stay as written. I'll leave the two adjacent methods that weren't following this pattern alone.

For tests, this should be pure behavior preservation. The existing service tests should pass unchanged. If coverage is thin, useful checks are a small set of calls against a stubbed m_propertyService. They should confirm that GetAllPropertyDefinitions, GetPropertyDefinitionsUsageCounts and UpdatePropertyDefinitionInfo return client objects whose fields match the core values passed in. They should also confirm that GetAllAssociationPropertyDefinitions still passes null to the core service.